Two lookups on the flow grid go wrong. When a position lies exactly on the nearest grid point's column or row, such as anywhere on the left edge or the bottom edge, interpolation steps back into a cell that does not exist instead of reading the field there. Separately, a grid curved along both x and y can make the nearest-point search fail to terminate or give wrong answers. Both need to work reliably.

In the routine that picks the cell corner ids[0] from the nearest id, the present code steps back a column when p0.X is not strictly below position.X, and back a row when p0.Y is not strictly below position.Y. A position sitting exactly on the nearest point's column or row therefore steps back. On the left column or the bottom row that lands on id - 1 or id - Width, which is out of the cell. Changing both comparisons to <= keeps the nearest point in that case, so edge positions read the low-corner cell. In BuildQuadTree, every child is recursed unconditionally. When the grid bends in both directions, the widening loop can grow a child back to its parent's full index range, and recursing on it never ends. I am recursing only into a child whose index span is smaller than the parent's in X or Y, so a fully widened child stays a leaf.

The test helper also needs a shiftY so it can build a grid curved on both axes. The test should pin down interpolated values on the x = 0 column and the y = 0 row of the linear field. It should also check GetNearestId against a brute-force search over all points for random positions on a sinusoidally curved 64×48 grid.